When a variable's value expression loops over another variable, the coil input field that gets saved and then restored is chosen by the wrong loop type. The wrong input stays overwritten after evaluation. Products must leave evaluation with the same inputs they came in with, or later selections go wrong.

Right now the method picks the coilInput field to save, such as RowCount, by switching on variable.loopVariableType. It picks the field to write back the same way. The loop in between overwrites coilInput for each value of the variable that valueExpression actually loops over, which is valueExpression.usedVariablesLoopVariable. When those two loop types differ, the code saves and restores one field while the loop changes a different one. The changed field keeps the last loop value. I'll switch both the save and the restore to valueExpression.usedVariablesLoopVariable.loopVariableType, so they follow the variable being iterated. I'll also update the comment to say so.

The loop body that overwrites coilInput still needs a look, to confirm it keys off the same looped-over variable. I should also check whether usedVariablesLoopVariable can be null on this path. The early return when loopCount is 0 may or may not guard against that. A test should evaluate a variable whose expression loops over a variable of a different loop type, for example RowCount. It should then assert that every coilInput field matches what it was before the call.